When the exit popup shows the promotion, the title label sits at a local y of -100, below the yes/no buttons at 0, when it should sit above the panels. Move the title back to the top of the popup for that layout, and keep the exit test's expected position matching.

In ExitPromotionPopupManager, the promotion-visible branch turns on savePanel and places promotionPanel at y 200, yesNoPanel at 0 and titleLabel at y -100. The title therefore lands below both panels, which is probably why the popup looks wrong when a promotion is shown. The fix is a new y for the title in that branch. I'm using 595, since it clears the promotion panel at 200 and so puts the title back at the top of the popup. The INFINITE_TRAIN branch that follows sets its own positions, and I'm not touching it here. The test data for that case expects a title y of 405.

ExitTests.ExitPromotionLayoutFollowsTheIconFlag encodes the expected positions per case. Its promotion-visible row (INFINITE_TEMPLE, KOREAN) currently expects -100 for the title, so it has to change to 595 together with the code. The yes/no and promotion y values in that row stay at 0 and 200. The test should pin the title's y for the flagged layout, so the label can't quietly drift back under the panels.